The recover wizard's "by date" page does nothing when Finish is pressed. It has no way to pick a time and no folder list, and Finish only collects rows from the folder and file name pages, so choosing "recover by date" recovers nothing from that page. I want this page to show the archive's top folders and a date and time picker. Finish should then recover each of those folders, with their subfolders, as they were at the picked moment. Users need a simple way to roll a whole backup back to a point in time without browsing folder by folder.

Today RecoverWizard builds RecoverWizard_ByDate with only the parent form, unlike the folder and file name pages, which also get `_archiveId`. The page's own comment says the wizard reads no items from it. Its Next button is always enabled. In the Finish handler, the restore item list has two parts: the folder page rows, then the file name page rows. The date page is never asked for anything, so the cause is plain: there is no path from that page into `AddRecoveryItem`.

I'll pass `_archiveId` to the date page's constructor, the same way the other two pages get it. That means the `archiveId` property comment and the page-activation comment both have to mention the date page. The Finish handler already pulls rows from each page by index until an empty name comes back. I'll add a third part that follows the same pattern, so the page exposes the same getters as the others and the form doesn't need a separate protocol. Each date row becomes a FileObject with `IsFolder` set, the name with a trailing backslash (as the folder page writes folder rows), size 0, and the picked time as its version id. The recursive flag is true when `GetRestoreItemType` reports eSubFolders.

In `WizardPageActivated`, activating pageDate fills the folder list each time it's shown. Activating pageHow clears it. The clear matters because Finish walks all three pages no matter which path the user took. If someone visits the date page, goes back, and picks by folder instead, stale date rows would otherwise be submitted too. On the page side, the picker should jump to the archive's date only on the first fill, so a time the user picked survives Back and Next. If the archive lookup fails, the list stays empty and Next stays disabled, so Finish can't be reached with nothing to recover from this page. An index past the end returns "", which ends the loop cleanly.

The folder list on the date page is read-only (selection is off). Every listed top folder is recovered, which matches the idea of restoring the whole backup to a point in time.

A test should run a job twice, with a file added between the runs. It then opens the wizard on the latest archive, picks by date, checks that one folder is listed and that Back empties the list, and clicks Next again. After setting the picker to the first run's version time and recovering to an alternate location, a.txt and sub/c.txt should be present and b.txt absent. For that, the test helper that finds a job's archive has to return the latest run, not the first.